The delivery note has two faults. First, its order-number date is built without zero-padding, so different days can produce the same digits. For example, 2024-1-11 and 2024-11-1 both become "2024111". Second, when a roll's metre value is empty or not a number, the error is logged and then swallowed. Printing or saving carries on with a truncated note. A bad MTR should stop the note entirely, and dates should always be eight digits.

DATE is currently the year, month and day concatenated with plain ToString(). Month and day are not padded, so the digit count varies and distinct dates can collide. That collision carries into ORDERNO, which is DATE followed by the short time with the colons stripped. Formatting month and day with "00" fixes it and gives the yyyyMMdd shape. DateCurrent, the human-readable 年月日 string, stays unpadded, and the test still expects it that way. In the roll loop, Convert.ToDecimal(MTR) throws on empty or non-numeric text. The outer catch only calls Tracer.Error, so execution carries on and the caller prints or saves a partial sheet.

I keep the log call and add a bare throw; after it. Bare throw preserves the original exception and its stack trace. I don't switch to a TryParse-and-skip approach, because silently dropping or zeroing a roll would misstate the delivered quantity. The comment on the rounding line needs to say the note is neither printed nor saved. That claim is only true if the callers don't catch the exception and save anyway, so they still need a look. The tests should check three things: the ORDERNO cell starts with DateTime.Now.ToString("yyyyMMdd"); a bad MTR throws FormatException after "ERROR" is logged; and no matching .xls file is written.